The template-saving code refers to the application path through a bare `Constant`. After the recent dependency cleanup, that name no longer reliably points at the web layer's `Constant`, so the code is at risk of not building. Templates must still be saved under the application's Resource folder.

Right now the save routine uses `Constant.AppPath` in three places. It prefixes a name that has no drive colon with `AppPath\Resource\` and keeps only the last backslash segment. It combines `AppPath` with `Resource\` plus the name and `.htm`. It also passes `Path.Combine(Constant.AppPath, "Resource")` to `IsUnderFolder` as the allowed root. The bare name is resolved through the namespace and using directives. With the other using lines being cut back across the project, `Constant` probably becomes unresolved or ambiguous here.

I'll fully qualify it as `SolraDex.ezWeb.Constant.AppPath` and not add a using. A using could pull in another `Constant` and reopen the ambiguity. The full name states at each call site which root is meant. All three occurrences have to change together, so the built path and the `IsUnderFolder` root always come from the same base. The sibling save handlers get the same qualification. Nothing else in the routine should change: a path outside Resource still returns quietly, and exceptions are still swallowed.

A test should confirm that the project builds. It should also check that a plain name like "x" still saves to `AppPath\Resource\x.htm`, and that "C:\a\b" still ends up as b.htm under Resource.